The UI test helper that clicks through dialogs by name stalls when a button opens another modal dialog. The press never returns, so later steps and the timer-driven close of stuck modals stop running. Scripted walks through nested dialogs should go on without blocking.

Inside the Helpers module, a tick-driven routine finds the topmost form. It closes that form if it is modal and more than 50 ticks have passed. Then, while steps remain and the top form is not frmMain, it finds the control named by steps(i) and acts on it. For an IButtonControl it calls PerformClick directly. If that click opens a modal dialog or message box, PerformClick runs the nested message loop inside the tick handler and does not return until that dialog closes. The helper then cannot move to the next step or close the new modal, so the walk hangs.

I will post the click to the form with top.BeginInvoke and a delegate to PerformClick, so the handler returns first. The checkbox and radio button cases can stay synchronous because they do not open dialogs. This does change order: code after the click in the same tick now runs before the click. I need to look at whether the "If c IsNot Nothing" block depends on the click having already happened. A test should walk a button that opens a modal and check that the later steps still run.